The block and friend confirmation handlers in this view keep their alert message in a local named `str`, which says nothing about what it holds. The same vague naming shows up elsewhere in the views, for example `gameObject` and `component` in the friends list and a cast-to-null declaration for `user`. This is a readability cleanup: name the confirmation text for what it is, and change nothing the player sees or how any dialog behaves.

`OnBlockButtonClicked` builds a localized question with `LocalizationService._` and `UserHelper.ScreenName(View.User)`, and swaps it for the unblock wording when `_vo.IsBlocked` is set. The friend handler further down does the same, using `_vo.IsFriend` to choose between the add and remove-friend prompts. Each then passes the string as `Text` on an `AlertVO` sent through `ShowAlert.Dispatch`. The only issue is that the local is called `str`. Since it holds the question put to the player, I'll rename it to `question` in both handlers. That keeps the existing pattern of assigning a default and reassigning it on the flag. A conditional expression would also work, but that is a structural change beyond a rename, and keeping the shape leaves the behaviour plainly identical.

No condition, localized key, format argument or button changes. The existing comment that `_vo` must already be loaded still holds, and I'm not touching that assumption. The same tidy-up goes into the sibling views: `go`/`item` in the friends list builder and `User user = null` in the seat setup. A test has nothing new to pin down beyond what already exists. At most it would check that each handler still dispatches the right wording for each flag state.